When I type in a cell on the guarantee customer type setup grid and press Save without leaving the cell, that cell stays in edit mode after the save. Saving should finish any open cell edit, so the grid leaves edit mode and the save completes cleanly. The other setup grids should behave the same way.

Before the save, the handler calls Me.Validate(). It then calls CommitEdit(DataGridViewDataErrorContexts.Commit) on Lanlafen_cn_guaranteecustomertypeDataGridView, then EndEdit on the binding source, then TableAdapterManager.UpdateAll. CommitEdit pushes the cell's value into the data source, but the current cell stays in edit mode with its editing control still open. The save then runs underneath an open editor, and in several forms a Fill reloads the table afterwards. Calling the grid's own EndEdit instead commits the value and also closes edit mode. That is what a save should do. Otherwise the user can be left typing into a row that is no longer the one just saved.

The same pattern appears in many setup forms, so I am making the same one-line replacement in each. EndEdit returns False when the value cannot be committed. Like the CommitEdit call before it, that result is ignored, so that behaviour does not change. A test should edit a cell, save without moving focus, and check two things: the value reaches the database, and IsCurrentCellInEditMode is False afterwards.